Several names in the world UI scripts say something other than what the code does, and that keeps confusing readers. The request-signing helper is called `Md5Sum`, but it computes SHA-256. Other names are misspelled or misleading: "sufix", "moeny", `g_POst_GameInitUrl`, `LastedPostDataTime`, `Check_UDID` (it actually handles the daily game-init check), a touch counter named as if it were a frequency, a jet-named quality update that applies to cars, and a rank-limit field named like a getter. Please rename these so each name matches what it does. The game's behaviour, and every value sent to the server, must stay exactly the same.

The helper `Md5Sum` creates a `SHA256` instance and stores it in a local named `md5`. It runs `ComputeHash` on the ASCII bytes of its input and builds the hex string in a `StringBuilder`. Every post coroutine calls it and then `.ToLower()` on the result. That includes `PostText`, `PostAddCoins`, `PostPurchased`, `PostScoreT3`, `Post_DeviceFileUDID`, `PostOtherT3`, `PostIndiv`, the game-init post and the cloud save/restore coroutines. The cloud ones even carry a "//md5 hash" comment. Anyone reading a call site reasonably assumes MD5, which is wrong. The problem is the naming, not the algorithm.

I rename the method to `Sha256Hex` and its local to `sha256`, and I update each caller and the stale comment to say SHA-256. The body stays the same in every other respect, so the hex strings, the `.ToLower()` calls and the form fields all stay as they are. The server should see byte-identical requests. The alternative would be to keep `Md5Sum` as a forwarding alias so nothing elsewhere breaks. But that keeps the misleading name alive, and this is a partial class whose callers the compiler will point out, so a clean rename is better.

The same pass fixes the other names. `BaseValue_S.sufix_TrackEvent` and `sufix_RaceTrackPic` become `suffix_*`. These enum members are cast to `int` to index `g_lis_BaseValue_S`, so the enum definition has to be renamed in step. Renaming an enum member does not change its numeric value, but I still need to check that nothing looks these members up by their string name, for example through `Enum.Parse` or XML keys. `GV_LG.LastedPostDataTime` becomes `LastPostDataTime`. The same concern applies there because it indexes `g_lis_GV_LG`, and the saved data behind `GV_Save` probably stores values by position, but that needs a look. `g_POst_GameInitUrl` becomes `g_PostGameInitUrl` in its declaration, in the assignment from `g_lis_BaseValue_S[189]`, and in the `HTTP.Request` constructor. `Update_Label_moeny_now` becomes `Update_Label_money_now` everywhere it is called.

Some renames describe meaning rather than fix spelling. `Check_UDID` becomes `Check_GameInit`, because what it does is clear `g_bReqGameInit`. It then compares the current seconds against `LastPostDataTime` plus 86400 to decide `g_b_DailyRewardFirstTime`, and it has nothing to do with device IDs. `g_nTouchFreq` becomes `g_nTouchHoldFrames`, since it counts frames while an arrow image is held and resets to 0 after passing `nMax`. `getLimitScore` becomes `g_n_RankLimit`, because it sizes the rank arrays and bounds the init loop, and it is a field, not a getter. `Jet_Quality_Update` becomes `Car_Quality_Update` at its definition and its single call.

Because `iGUICode_World` is split across several partial files, any use I miss shows up as a compile error rather than a silent change. The exception is reflection or string-based invocation, such as `SendMessage`, `Invoke` or inspector-wired callbacks. I should search for the old method names as strings, especially `Check_UDID` and `Update_Label_moeny_now`, before I call this done.

A test should check that `Sha256Hex` returns the same lowercase hex as the old helper for a fixed input. It could also check that against an independent SHA-256 of the same ASCII bytes. A second check is that the integer values of the renamed `BaseValue_S` and `GV_LG` members are unchanged, so the list lookups and saved data still line up. Beyond that, a build of the project and a smoke run of track selection, the money label and the game-init flow should show no difference in behaviour.